The test namespace has a helper class called `Client`. It runs every seat of a hotseat game through an AI, answering each queued Interaction with the seat's Do* call, and it also provides static `Dump`/`AssertSame` helpers for comparing game state. The name is misleading. It suggests the real game client or a network client, and other tests in the same namespace drive the actual client against a server. The helper should get a name that says what it is, so readers cannot mix the two up and the names cannot collide. Test behaviour should stay exactly the same.

Right now `Client` derives from `IXSDummyMessageManager`. It holds the `Game G`, a dictionary of `IIXSAI` per seat guid, the `Sent` list of actions with their `CoreClrRandom`, and the `Victory` list. Its constructor builds a `SinglePlayerHotseat` game with one generated player per seat and takes a factory that picks the AI for each seat index. The doc comment above it describes exactly this: seats played the way the client plays them, with each Interaction queued and answered by the seat's AI through Do*. So the class is not a client. It is a set of AI-driven seats that imitates the client's message flow.

The namespace also holds tests that stand up a `server`, read its stream per game, and step the real `MessageManager` frame by frame. Next to those, a helper named `Client` reads as if it were that real client or a wrapper around it. It could also shadow or clash with a client type those tests want to use. I haven't checked whether there is a real name conflict today. Either way the ambiguity is enough reason to rename it. `AISeats` says what the class owns and does, and it still reads naturally at call sites such as `AISeats.Dump(copy)`.

I considered nesting the helper inside the test class, or putting a namespace alias on it. A nested class would stop leaks to sibling files, but it would not fix the misleading name. An alias only moves the confusion to each file that uses it. A plain rename is the smallest change that removes the ambiguity. It doesn't touch how the helper behaves.

Every reference has to move with the rename. That means the three constructions in the whole-game test, the price/purchase/placement test and `Played`. It also means the static calls in the AI stop/resume and undo test, and in the prior-construction-orders test. `Dump` and `AssertSame` are static, so they show up as `Client.Dump(...)` and `Client.AssertSame(...)` in several places, some of them nested inside one another, like `AssertSame(Dump(new Game(g)), Dump(copy))`. A missed one should simply fail to compile. Still, if another `Client` type is reachable in the namespace, a missed reference might bind to that type instead. So after the edit I'll search the project for `Client.` inside the test namespace. Other test files may also use the helper by its old name, and they need a look too. I'll keep the doc comment as it is. Its wording about playing "as the client plays them" is still accurate and now reads as a comparison rather than an identity.

This is only a rename, so no new test is needed. The existing facts already pin the behaviour down. The mixed random/easy/test AI game plays to its end, and each decision changes the game only through its own request. The easy and hard AIs decide on copies. Stopping the AI holds the copy unchanged, resuming plays it to its end, undo restores the purchasing phase, and `ValueCopy` makes dumps match. Prior construction orders place and then undo back to the pending dump. All of these should pass unchanged with the same seeds. Any difference would mean something other than the name changed.

In the same working copy I'm also touching the real-client test, where a temporary console line prints the queued-message count and the server stream. That line is debugging aid and needs to come out before this is final. I'm also touching the tile-drop rotation loop, which now stops after one step. Neither affects the rename, but I'll keep them in mind when reviewing the whole set.